The bundle-cache test is flaky. After the first load of "bin_hall" it only waits for one file to appear in the binary cache directory, and then starts a second load right away. That file may still be being written, and a load during a save is refused. The test should wait until the cache file is fully saved, so the second load reliably comes from cache.

Right now the wait condition is that the delegate has fired once and the directory from ThreadFileLoaderManager.GetBinaryFilePath() holds exactly one file. A file existing does not mean it is finished. The manager writes the cache file on its own thread, and a load request for a file that is still being saved is refused. So the second StartBundleLoad of "bin_hall" can race with the write. It then fails, or probably falls back to another download, which would break whatever the test asserts next about the downloads() count.

I'll keep the existing condition and add one more check. I take the single file's name with Path.GetFileName and ask the ThreadFileLoaderManager instance, found with FindObjectOfType, whether IsSaving reports it as still saving for that directory. The directory path is read once, up front. The files array is captured in the same expression, so Length and files[0] refer to the same listing. I still need to confirm that IsSaving has exactly the signature I'm assuming, file name plus directory. Only this test changes; the loader itself stays the same. What the test should pin down is that the first load succeeded and that its cache file is complete before the second load starts.